The lifecycle test skips a set of units in NotWalked. This is either because their exercise files lack data the units look up, or because they fail known checks. Units AU2x5402, AU2x5404 and AU2x5405 are still on that list, but they should now get through the full lifecycle walk. They should be taken off it so the test covers them again and catches any regression in those units.

Today the NotWalked array in LifecycleTests names every unit that the lifecycle walk leaves out. The doc comment above it gives the reasons: some units ask to start again because their exercise files do not yet hold everything they look up, AU2x5117 fails at InitComplete, and AU2x5312 fails because unit resources remain when the component is disposed. AU2x5402, AU2x5404 and AU2x5405 sit in that list. Their exercise data or behaviour has probably been fixed elsewhere, so excluding them now just hides coverage. I will drop those three entries and keep the order and the rest of the array as it is. AU2x5406 and the other 54xx units stay, since I have no reason to think they pass.

The comment does not name these three specifically, so it needs no edit. The test to rely on is EveryUnitRunsItsSixPhasesAndTheListEndsWithQuit. Each of the three units should now run all six phases, and the walk should still end with Quit. I still need to check that the supporting exercise files really contain what these units look up. If they do not, the units would ask to start again and the test would fail.